A length result field's active alternative lives on the shared record broker, so setting it on one field silently switches the alternative for everything else using that broker. It also throws InvalidCastException when the broker isn't an alternative broker. Each field should carry its own active alternative, used for its reads and writes.

Today ActiveAlternativeID has no storage of its own. The getter casts FieldDataBroker to IAlternativeRecordDataBroker and returns that broker's ActiveAlternativeID. The setter writes through the same cast. Two problems follow. Any broker of another type throws InvalidCastException in both directions. And because the broker is probably shared, changing the alternative on one field changes it for every other consumer of that broker.

I'll keep the value in a private activeAlternativeID on the field itself. I'll also override the base class's AlternativeID() to return it, so the record broker is told which alternative to use on each call instead of holding state. Another option is to keep the cast and add a type check, but that leaves the shared-state coupling in place, so I'm not taking it.

The new field defaults to 0. Whether 0 is a valid alternative, or whether callers always set one first, still needs a look.

The field is probably created through the new AlternativeField extension, which casts to IAlternativeField, so callers that set the alternative on the broker directly need updating.

Tests should cover two things:
- Two fields on one broker keep independent alternatives.
- A read after setting ActiveAlternativeID returns that alternative's value without needing an alternative-broker type.